Every signing run sends its timestamp requests to the same "best available" timestamp server, which concentrates load on one endpoint. Requests should be spread across the available timestamp servers. Release-notes attachments should also no longer declare themselves as Markdown.

Right now, after getting the timestamper via DigitalSignatures.Get, I call GetBestAvailableTimestamperUri. That probably settles on the same server every time, so all signing traffic goes to it. I want a helper on DigitalSignatures that picks pseudo-randomly among the candidates. It should still take sessionState and the timestamper and return a URI, or possibly null. The existing timestamperUri?.ToString() handling then stays valid and nothing downstream needs to change. I still need to check how the helper behaves with only one candidate and how it handles one that is unavailable, so a bad pick does not fail the signing.

Both places that build the "Release Notes" DeployEventAttachment currently pass ContentType.Markdown. I will pass null there so the content type is left unset and the consumer decides how to render the content. I still need to confirm that the DeployEventAttachment constructor and its consumers accept a null content type.

Tests should check that the chosen URI always comes from the configured set, and that repeated selections do not always return the same server. They should also check that attachments are built with a null content type without throwing.